The patch-controls validation code does not compile. The calls that check whether a control's text parses as a Guid, Version or integer cannot have their generic type worked out, and the type-check validation case uses an enum member name that does not match. The code should build again, with validation behaviour unchanged.

The typed validation switches on typeof(T).Name and calls CanConvert(control.Text, Guid.TryParse), and likewise for Version.TryParse and int.TryParse. CanConvert is probably generic over the target type and takes a TryParse-style delegate. The compiler cannot infer T from a method group, especially since these TryParse methods are probably overloaded (string and span forms, and int has number-style overloads), so the calls fail to compile. I could wrap each TryParse in an explicit lambda or cast to a delegate type. Giving the type argument directly, as in CanConvert<Guid>, CanConvert<Version> and CanConvert<int>, is shorter and keeps the method-group style. The error messages and SetError calls stay the same.

The second compile error is in the switch over validation kinds. It uses ValidationType.IsCorrectType, but the enum member is probably named IsType, so I use that name rather than renaming the enum and changing its other users. A test should check that valid and invalid Guid, Version and integer text set or clear the error as before, and that empty text is still accepted as "if supplied".